In the tutorial component that places a pointer next to a highlighted object, the local that holds the object's collider extent is called `objectScaleSizeT`. The name is unclear: it suggests a scale or some kind of "size T", but the value is half of a BoxCollider's size, or the radius on every axis of a SphereCollider. Anyone changing the pointer placement has to read back to work out what the value is. The variable should be renamed to say plainly that it is the object's half-extent, and pointer positions must come out exactly as they do now.

When the tutorial step is shown, this method enables the info window and then works out where the pointer goes. It starts with a zero vector. If the parent object has a BoxCollider, it sets that vector to the collider's size divided by two. Otherwise it looks for a SphereCollider and sets the vector to its radius on all three axes. A switch on `Step.AlignmentWithObject` then uses the vector to build `_pointerDisplacementStart`. It adds or subtracts `_pointerOffset` plus the x or y component, depending on the direction. `_pointerDisplacementEnd` is then set `_pointerTweenDistance` further out along the same axes. The math is fine. What is wrong is that `objectScaleSizeT` hides its meaning. It is not a scale, and the trailing "T" has no clear meaning. In both branches the value is a half-extent in the collider's local units.

I want the name to state what the value holds, so I am going with `objectHalfSize`. It fits both branches: half of `bc.size` is a half-size, and for a sphere the radius is the half-size on each axis. I considered `objectExtents` to match Unity's Bounds naming. I decided against it because it might make a reader think the value comes from world-space `bounds.extents`. It does not: `bc.size` and `sc.radius` are local values and ignore the transform's scale. A plain "half size" name avoids suggesting that. I also thought about pulling the collider lookup into a helper method. That would change the structure of the method, and right now the goal is only readability, so I am keeping the rename local to this method.

Every use of the name has to change together: the declaration, both collider branches, and every case of the switch that reads `.x` or `.y`. That covers BottomCenter, BottomRight, BottomLeft, MiddleRight, MiddleLeft, TopCenter, TopRight and TopLeft. I must not touch any sign, operator or which component each case reads. For example, BottomRight and TopRight subtract the x half-size while the Left cases add it. That may look odd, but it is existing behaviour and stays exactly as it is. The `.z` component is never read, and that does not change either. The name is local to the method, so nothing outside it depends on it.

There are a few edge cases to keep in mind, none of which changes. If the object has no collider, the vector stays at zero and the pointer sits only `_pointerOffset` away from the object. A sphere gives the same value on every axis. If an object has both colliders, the BoxCollider wins because it is checked first. The switch has no default case, so an alignment that matches no case leaves both displacement fields holding whatever they held before.

The same cleanup pass renames other misleading locals in related components. A viewport-space vector called "screen pos" becomes a viewport name, `sum` becomes `difference` where the code subtracts, and generic names like `gobj` and `onClickEvent1` get descriptive names. A redundant float cast and a pointless copy of a loop variable are also dropped. Each of these should be checked on its own to confirm that behaviour is unchanged. The float cast in particular depends on what type the modifier values are.

A rename should not need a new test. If there is coverage for pointer placement, it should pin down that for a BoxCollider of a known size and for a SphereCollider of a known radius, each alignment still gives the same start and end displacements. It should also cover the zero-vector case where the object has no collider. Compiling cleanly with no leftover references to the old name is the main check.